Several places in Module1 poke at raw byte offsets to do two routine jobs. One is reading a WideString's length at offset 16. The other is zeroing a vector's three pointer slots at offsets 0, 8 and 16. The same offset arithmetic is copied into irk, jim, jiv and similar initializers, which makes it easy to get wrong and hard to read. These spots should go through one shared path so the layout knowledge lives in a single place.

Right now ihb decides whether a WideString is empty by dereferencing the ulong at offset 16 directly. But hnk already returns that length, and the path helpers elsewhere are switching to it. irk, jim and jiv each write three zero longs at offsets 0, 8 and 16 of an oi, qg or qh. Those slots are the first, last and end-of-storage pointers of a vector-like struct. The same three lines also appear in mgj and in InitializeBufferVectorCore and InitializeUintVectorCore. I plan to add one ClearVectorPointers(void*) that does exactly those three writes, and have every initializer call it. A void* parameter avoids needing a per-type overload, which the differing struct types would otherwise force. It only resets pointers and frees nothing, so it stays correct for freshly constructed storage, which is how these callers use it.

The behaviour must stay identical. ihb must still return true exactly when hnk(a) is 0, and the cleared structs must end up with all 24 bytes zero. Before relying on hnk I still need to confirm that it reads the same offset-16 field for this WideString layout. A small test should construct each struct with garbage bytes, call the initializer, and assert the three pointers are null. It should also check ihb on an empty and a non-empty string.